Several nullable-valued conditional expressions in the EM planner's observation snapshot code and the gear-switch logic still carry explicit nullable casts on their null branches. The casts are redundant noise that the IDE flags and that makes these long constructor-argument lists harder to read. They should read as plain null while the values and types passed along stay exactly the same.

Right now, when the longitudinal observation snapshot builds its per-node and per-knot records, each conditional argument writes its null branch as (double?)null. That covers the gradient on either side of a node, the optional StrictReference S, U and A values, and the jerk entry, which is absent when i equals StrictReference.J.Count. The gear-switch state machine does the same with (DateTimeOffset?)null when it sets zeroSpeedSince. These casts date from when a conditional needed a natural type. With target-typed conditionals, the compiler can take the type from the receiving parameter or field, so a bare null is enough. I am not rewriting these as if/else or pulling them into helpers, because that adds churn without adding clarity.

The type still has to come out the same. For the constructor arguments, this holds only if the target parameter is a single double? and no overload makes the call ambiguous or binds differently. I should check the record constructors, and also that the project's language version allows target typing. Nothing changes at runtime. A snapshot test that checks null at the first and last node and at the final jerk slot should still pass unchanged.